The conversion helpers between the domain IdentidadePessoa and its data counterpart carry needless ceremony: each builds a temporary called identidadeMsg only to return it at once. The conversions should read as direct expressions, consistent with the matching cleanup elsewhere in the project. Behaviour must stay exactly the same.

Today CriarDado and CriarModelo each check their argument with Requires.NotNull, construct the opposite IdentidadePessoa from Valor, store it in a local named identidadeMsg, and return that local. The local adds nothing. Its name even suggests a message type, which is misleading for what is a plain identity conversion. I'll return the new instance directly and keep the NotNull guard first, so a null argument still fails before anything is built. The same simplification is being applied to the IdentidadeVeiculoTeste helpers, and probably to other mappers as well, which still need a look.

I'm not going further here, for example toward expression-bodied members. That would drop the guard statement or force it into the expression, and that changes more than this tidy-up warrants. Since the behaviour is unchanged, the existing tests should cover it. A round-trip test would pin it: CriarModelo(CriarDado(x)) keeps Valor, and a null input throws from the guard.